In the high score display code, the three temporary GameObjects created for each row have names that say nothing about what they hold: `objectTemp`, `ts` and `te`. A reader has to trace each one back to its prefab to learn which is the rank number, which is the player name and which is the score. Worse, `te` goes with the number prefab and `ts` with the score, which reads backwards. Please give these locals clear names so the loop is easy to follow and safe to edit. Nothing about what appears on screen should change.

`ShowScores` checks that `numberPrefab`, `namePrefab` and `scorePrefab` are all set. It then fetches the list from `GetHighScore` and loops from 1 to `list.Count`. Each pass instantiates three prefabs, parents them to `container`, and sets their local positions at x of -2.8, -2.7 and 2.4 on the current Y. It then writes text into each one's `tk2dTextMesh` and calls `Commit`. Last, it adds `posYDelta` to `posYCurrent`. The three objects are held in locals declared above the loop: `te` for the number, `objectTemp` for the name and `ts` for the score.

The problem is readability. It is not a bug. `objectTemp` hides that it is the name entry. `te` and `ts` are two-letter names that look alike and are easy to swap. Almost every line in the loop pairs one of these names with a prefab or a text value, so a reader keeps having to match them up. A slip here would put a score in the name column, and nothing would warn about it.

I'll rename them `numberEntry`, `nameEntry` and `scoreEntry`, one to match each prefab field. I'll keep the declarations above the loop and keep the order of statements the same. Then the only difference is the names, and it is easy to check that behavior is untouched. I could also cache the `tk2dTextMesh` component once per object instead of calling `GetComponent` twice. I could fold the repeated instantiate, parent and position steps into a helper too. Both would be reasonable, but they change structure. I'll leave them for a separate pass so this stays a pure rename. Moving the declarations inside the loop would also be tidier, but it is a separate choice as well.

There are a few edge cases, and none of them changes. The loop still runs 1 to `list.Count`. It still reads names and scores straight from PlayerPrefs by index, not from the list items. The text values, positions and the null guard on the prefabs are all the same. The `Debug.Log` line stays as it is. The one thing to watch while renaming is the pairing. `numberEntry` must come from `numberPrefab` and get the rank `i`. `nameEntry` must come from `namePrefab` and get the stored name. `scoreEntry` must come from `scorePrefab` and get the stored score. Each keeps its own x offset.

These are locals inside one method, so nothing outside `ShowScores` refers to them. I'd still do a quick search in the project for the old names in case a comment or nearby code mentions them. I don't expect any other file to need changes.

For a test, I'd set up a few PlayerPrefs entries in the form "HighScore{i}name" and "HighScore{i}score" and call `ShowScores` with stub prefabs that carry a `tk2dTextMesh`. Then I'd check that `container` gets three children per row. The number text should be `i`, the name text should match the stored string and the score text should match the stored int. Each child should sit at its expected local x, with Y stepping by `posYDelta`. That locks in the mapping the rename could most easily break.